The test suite for this part of the accounts module is missing coverage in two places. First, the currency exchange window is only checked for saving a rate. Nothing checks that loading brings the saved rate back into the grid, or that the new currency appears in the currency picker. Second, nothing checks the tax-on-expenses transaction window. When a supplier's ledger is chosen there, the window should show that ledger's code and the linked party's name and tax number. These are things users rely on when entering transactions. A regression in either would otherwise go unnoticed.

The test class already has a test for the exchange-rate window. It creates a currency, opens frmCurrencyExchange, fills a row in the grid, and clicks btnSave_Click. It then asserts that no message was raised and that ExchangeRates.GetCurrencyExchangeRate returns 3.75 for "USD " plus the currency name. That proves the save reaches the database. It does not prove that btnLoad_Click brings the saved rate back, or that the currency picker is filled with the new currency.

I want to extend that same test rather than write a new one, because the setup is the same. Inside the Run lambda, after saving, I click btnLoad_Click. I then collect two lists from the dgvExchange grid and the dgvCurrency grid. For each exchange row I join cells 1 and 2. For the picker I read the CurrencyName column. I capture both lists in locals declared outside the lambda. The asserts go outside Run, next to the existing Assert.Empty(said) check.

I expect the loaded row to read "USD <name> 3.750000". I am assuming the rate cell comes back formatted to six decimals, so that formatting needs checking when the test runs. The load may sort by status and code, so I only use Contains and make no claim about order.

The second gap is frmTaxOnExpensesTransaction. When a ledger is selected in cbLedger, the form should fill txtLedgerCode, txtPartyName and txtTaxNo from the ledger and its party. The existing Party helper builds a customer ledger through Customer(name), and Customer always sets LedgerCode to "". With a blank code, the code field would read "" whether or not the form fills it. So I give Customer an optional code parameter that defaults to "", and Party passes its party code through. Existing callers of Customer(name) keep a blank code, so their behaviour is unchanged. Parties built by Party now carry the party code as their ledger code too, which seems a harmless and more realistic change. The ledger still goes to AccGroupID 26, the Sundry Debtors group, even for a supplier. I am assuming the form looks up the party by LedgerID and does not filter on the group, and that needs a check.

The new test makes a fresh supplier with a code taken from Fresh("T") with spaces removed. It sets TaxNumber to "GST" plus that code and saves the party. It then opens the form in INSERT mode with the "DT_TOE_CP" document type and the other constructor arguments the form expects, and shows it. Showing the form lets the load handlers bind cbLedger before the test sets SelectedValue to party.LedgerID. The test reads the three text boxes into one pipe-joined string and asserts it equals the code, the name and the tax number in that order. It also asserts that no message was raised.

What the tests pin down is this. A saved exchange rate comes back from load with its rate. A newly created currency appears in the picker. Choosing a ledger on the tax-on-expenses form shows that ledger's own code, not a blank, along with the party's name and tax number.